When a human player stands still with the ball and the ball is counted as contested, no CPU rival goes after him. Covers are not handed out in that case, so the CPU players stay in formation and the match can stall. The nearest CPU rival should press the carrier and win the ball back, so that an idle side cannot freeze the game.

Today a rival carrier gets pressed only through PlayerCover, and only by a first coverer. While the AIManager prediction marks possession as Uncertain, no covers are given out. A CPU-only team's players then sit in PlayerFollowFormation and nobody closes on a human who just stands with the ball. I'm adding a check in PlayerBehavior that formation behaviour can call first. The conditions are that a rival owns the ball and is actively moving it, my team is CPU-only, I am that team's predicted player, no delayed change is pending, and possession is Uncertain. If all hold, the player is sent to cover the carrier. I keep this to the predicted player so that one player presses and not the whole team.

PlayerCover also has to change. Such a coverer is not a first coverer, so it would only mark and never press. I'll let the coverer nearest the ball press and tackle when his opponent carries it. A test should put a human carrier with a single CPU rival in formation nearby and check that the rival ends up touching the ball within a bounded time. A full-match test with an idle pad side reaching half time and full time would also help.